In PinguCageHandler's setup code, two comments sit next to the wrong statements. One explains why OpenCage is registered, but it sits above the GameController lookup. The other talks about Reset, but it sits above the delegate assignment. Anyone reading the setup gets misled about what each step does. Each comment should describe the line it precedes.

The setup method first checks that the cage objects are wired up. It then grabs GameController.instance, the ItemHandler from cageClosed and the rope Animation, assigns OpenCage as itemCtrl's ConsumeDelegate, grabs the exSpriteAnimation, and finally calls Reset(). The comment about registering OpenCage opening the cage on collection is attached to the gameCtrl assignment. The comment claiming Reset runs first so every cage starts closed is attached to the ConsumeDelegate line. Both are off by two blocks, probably from earlier reshuffling of these statements.

I want to move each comment onto the statement it documents and leave the code itself untouched. The order of the lookups, the delegate registration and the Reset() call stays exactly as it is, so behaviour doesn't change. I'm not rewording either comment, because the text is accurate once it sits in the right place. No test can observe this. I'll just re-read the method afterwards to confirm each comment pairs with its line.